When a server reply changes the player's usable inventory, the client does not pick up that change from the reply, so the local inventory stays stale until some later sync. Any successful reply that carries an inventory change should bring the player's local inventory up to date at once, the same way user info and mission progress already are.

In HandleMessage, the reply is parsed into a UserInfoRoot that holds only UserInfo (plus whatever the base class holds). A present UserInfo is pushed through GamePlayer.Instance.SyncUserInfo. On a successful root, SyncMissionNode is called for the mission node. Nothing reads an inventory delta, so a reply that grants or uses items leaves the client's inventory unchanged. I will give the root an InventoryUpdate property so the JSON field deserializes. I will hand it to GamePlayer.Instance.SyncInventory inside the same IsSuccess block as the mission sync, which makes every message type get this for free without a handler per protocol.

Most replies carry no inventory field, so InventoryUpdate will often be null. SyncInventory must treat null as "no change" and never clear the inventory. That method, and the InventoryUpdate type itself, probably still need to be written or checked elsewhere. A test should show that a successful reply with an update changes local inventory, and that a reply without one, or a failed reply, leaves it untouched.